In the DAL method that builds the ptype check query from a comma-separated `checkid` string of `id:flag` pairs, the local names do not match what they hold. The split array is `abc`, the loop variable is `ids`, each split pair is `ab`, and the accumulated WHERE fragment is called `fileid`. That makes the KindCode and TypeCode branches hard to read and easy to misread when someone edits the SQL. I want clear, consistent names, in line with the naming cleanup going on elsewhere in the DAL, with the generated SQL and the behaviour left exactly as they are.

Today, when `checkid` is not empty, the method splits it on commas into `abc`. It then switches on `EditionName`. In both the "KindCode" and "TypeCode" cases it loops over each entry and splits it on a colon into `ab`. If `ab[1]` equals "false", it appends "and kindid != '…' " (or typeid). Otherwise it appends "and kindid = '…'", with no trailing space. The value in both cases goes through `SafeSql`. The result builds up in a string named `fileid`, is trimmed at the end, and is joined into the subquery inside `strSql`. The name `fileid` is the worst of these. It suggests a file identifier, but it is really a WHERE-clause fragment. That is the whole problem: the code works, but it misleads the reader.

I'm renaming these locals only: `abc` to `items`, `ids` to `item`, `ab` to `parts`, and `fileid` to `strWhere`. I chose `strWhere` because it names the fragment's role and matches `strSql`, which sits next to it. In other parts of the codebase I'm moving the names the other way, so that a variable holding a full query is called `strSql` and `strWhere` means only a condition fragment. I considered pulling the two nearly identical loops into a helper. I'm not doing that here, because this pass is about naming and I want the change to be obviously behaviour-neutral.

The edge cases have to stay byte-for-byte the same. The "=" branch still has no trailing space, so two positive entries in a row would run together. The "!=" branch keeps its trailing space. The trim still happens once, after the loop. An entry without a colon would still throw on `parts[1]`, as it does now. I'm not changing any of this. All of it is probably worth a separate look later.

Nothing outside the method refers to these locals, so no callers change. A test should pin down that, for a given `checkid` and `EditionName`, the SQL string appended to `strSql` is identical to what the current code produces. It should cover mixed true and false entries for both KindCode and TypeCode.